When an AI-controlled player goes through a portal, its exit kick follows the human's joystick if the human is holding the stick. AI players should always be kicked in a random horizontal direction. Only the human's kick should follow the joystick.

In the portal coroutine, after starting PortalAnimation and waiting 0.2 seconds, the code reads InGameUIManager.instance.moveJoystick.inputVector. If that vector is non-zero and the joystick isClicked, it applies an impulse of 10 along the normalized input. Otherwise it falls back to a random horizontal direction. The controller is shared by the human and the AI, so an AI leaving a portal while the human holds the stick gets pushed wherever the human is steering. The joystick is one global UI object, so the check never asks whose body this is.

The smallest fix is to test playerType == PlayerType.Player before the joystick condition. AI then always takes the random branch. The idle-stick fallback for the human stays as it is. The comment should say the random kick applies to AI as well.

A test should put an AI through a portal with the stick held and check that its kick does not line up with the joystick. It should also check that the human's kick still follows the stick.